The score-animation code in MusicInfoScript is cluttered with redundant float casts, such as "(float) 1.0f", "(float)0.015f" and "((int)0).ToString". The same kind of double cast turns up in the profile experience-bar calculation. These casts add noise and make readers wonder whether they do anything. The code should read cleanly, and behaviour must stay exactly the same: the score count-up animation, the zeroed score label and the exp slider percentage.

MusicScoreAni_Baesu is a float multiplier. It climbs by 0.015 each update until it is clamped at 1.0, and the label shows selectedMusic.myScore times that multiplier, truncated to int and formatted as "0000000". Every literal in that path is already a float literal with the f suffix, so wrapping it in (float) does nothing. The same goes for the reset in AnimationInit. In the level-display code, ((int)0) casts an int literal to int, and 0.ToString("0000000") produces the same text. Dropping these casts is purely cosmetic. The comparisons (>= 1.0f, < 1.0f, > 1.0f) and the clamp keep the same values.

In the profile slider, one cast has to stay. (float)(userInfo.exp - maxExp) is needed so the division is floating-point and not integer division. Once the numerator is a float, C# promotes expExp on its own, so the second cast is the only one I can drop. I am leaving the zero-width-level case alone: if expExp is 0 the result can still be NaN or infinity, just as before. A test should pin down that the score label still starts at "0000000" and ends at the full myScore, and that the exp percentage for a mid-level user does not change.